Expert service views attach handlers to long-lived singleton interfaces. Under Mono, VisibleChanged does not fire during disposal. Disposed views therefore stay subscribed and receive service-view-closed and PDI-change events after they are gone. Each view should drop these subscriptions when it is disposed.

In this view's constructor, the Disposed handler only calls hook.Dispose(), so the hot keys are released on Mono. The view also subscribes OnServiceViewClosedExtern to _wInterface.onServiceViewClosedExternEvent and onDeviceUnitPdiChange to _swivelUnitInterface.onDevicePdiChangeEvent. Those subscriptions are probably removed only on the VisibleChanged disposing path, which Mono never reaches. The singleton then keeps the dead control alive and still calls into it.

I'll widen the existing Disposed lambda into a block that also unsubscribes both handlers, next to hook.Dispose(). That keeps all disposal cleanup in one place that Mono does raise. Removing a delegate that was never added is harmless, so running this alongside any VisibleChanged cleanup is fine. The sibling views need the same treatment with their own events. A test should dispose the view and then raise both interface events, checking that the handlers are no longer invoked.